Every collection that talks to the server (bills, banks, payment systems, address book and others) builds the same XML request envelope by hand. Each also keeps its own Network object, wires finish and cancel handlers, unhooks them and checks the result code. The bill collection carries its own private copy of all this. The copies are long and repetitive, and they can drift apart. I want request sending and answer reading handled in one shared place. The bill collection should only supply its request type, its body and what to do with the answer, and user-visible behaviour should stay the same.

Today the bill collection builds each request in a StringBuilder. It writes the XML declaration, the request element, protocol-version 4.00, the request type (51 for the bill list, 52 for SetStatus, 53 for the status refresh), then Exchange.Header() and the request-specific body. It passes the string to a private Send. That helper creates a fresh Network, sets AutoCrypt, hooks Finish and an OnCancel handler, and sends. Each finish handler goes through a private Answer. Answer unhooks the finish handler, calls Exchange.ReadAnswer with the stored net, and calls Global.HandleError when ResultCode is not zero. The bank, payment-system and address-book collections each carry a near-identical copy of the same plumbing.

The real problem is duplication. The envelope, the Network setup and the result-code check are the same everywhere, and only the type number and the body differ. So I'm moving that into Exchange. Exchange.Send takes the request type as a string, the body fragment, a finish handler and an optional cancel handler, and the bill collection passes null for the cancel handler. Exchange.ReadAnswer then takes the sender of the Finish event instead of a field the collection owns. That lets me drop the net field, the Send and Answer helpers, OnCancel, and the using for MW.Core.Net. Since the result-code check leaves every collection in the same way, ReadAnswer probably takes over the HandleError call. I need to confirm that in Exchange before relying on it, or errors would go unreported.

I could keep a thin private Send in each collection that forwards to Exchange. That would only keep a layer that adds nothing. I could also pass a whole prebuilt request to Exchange, but then the envelope would stay duplicated. Passing just the type and the body fragment is the smallest interface that removes the repetition. The bodies stay exactly as they were: dir, date-from and date-to extras for 51, the bill element with id and status for 52, and the status element with its count and the concatenated bills for 53.

Reading the answer from sender matters more than it looks. The old code created a new Network per request precisely so that no earlier handler stayed attached. That is why it had the explicit unhook of the finish handler. If Exchange creates its own Network for each call and reads from the one that fired, the per-request isolation moves with it. I still need to check how Exchange handles cancel when the caller passes no cancel handler. Once OnCancel is gone, nothing here clears pending on cancel any more. I also need to check whether a late answer can reach OnFinishSetStatus with a pending that belongs to a different call.

SetStatus is the method where I have to be careful. The old handler took pending, cleared it, and fell back to pendingStatus when the answer had no bill element or an empty status attribute. The new handler reads the first bill element directly and resolves its status. This makes it depend on the server always returning that element and on pending never being null. Both the guards I am dropping and the empty default constructor need a look against their callers and against real server answers before I settle them.

Tests should pin down several things. The request string produced for types 51, 52 and 53 must match the old envelope byte for byte, including the header position and the 4.00 protocol version. A non-zero result code must still reach Global.HandleError. A SetStatus answer must update the bill's Status and StateValue from the returned bill element. The caller's handler must fire after each successful answer. One more test should cover a cancelled request followed by a new one, so that no stale handler or pending bill leaks across.